The per-device setting that toggles the IP bar is still named after EGHIS, while the product now goes by Zentatra. The setting, and everything that reads it, should use the Zentatra name so the code and user-facing wording agree.

The settings class in the TalkRemind_WPF.Services namespace holds per-device flags beside WeatherNx, WeatherNy, ShowTodayScheduleBar, ShowTagMonitorBar and ShowPerfMonitorBar. One of them is ShowEghisIpBar, commented as the EGHIS IP bar toggle. The bar is now called Zentatra, so I rename the property to ShowZentatraIpBar and update its comment. Keeping the old name and adding an alias would leave two names for one setting and make the code harder to follow.

Renaming a serialized property is the risky part. If these settings are persisted by property name, probably as JSON or similar, a saved ShowEghisIpBar value will no longer load and the bar will fall back to false. I still need to check how the file is read and decide whether to migrate the old key. Every reader of the old name, such as bindings, XAML and the settings UI, has to change with it. A test should confirm that the value survives a save and reload under the new name.